When the same tooth part appears more than once in the list given to BackupAdditionalVertexDataFlags, its backup ends up holding the already-cleared flags. Restoring then fails to bring back the part's original vertex data flags. Each part's original flags should survive a backup and restore, even when it is listed twice.

Right now the loop writes each part's Backup_AdditionalVertexDataFlagsToStore into _additionalVertexDataFlagsBackup and then clears all the flags. If a part shows up a second time, that second write reads flags that are already cleared and overwrites the saved value. RestoreAdditionalVertexDataFlagsFromBackup would then restore nothing useful. The doc comment says the first value is kept, but its reason describes the overwrite, so the comment contradicts itself and the code does not match what it promises. The fix is to save only when the part is not already a key in the dictionary. The clearing still runs for every entry, which is harmless because clearing twice gives the same result.

I prefer the key check over removing duplicates from the list first. It keeps the loop simple and does not allocate anything extra. I also need to check whether the dictionary is reset at the start of the method. If it is not, entries left over from an earlier call would now take precedence, which would be a different problem.

I'll reword the comment to give the real reason. A test should pass one part twice, call restore, and check that the original flags come back.